Tower state checks across the unit and tower code compare `towerState` against the bare number 3 to mean a ruined, untargetable tower. Comments keep having to explain what 3 means. Readers should see the ruined state named in the checks, with targeting and repair behaviour left exactly as it is.

In Tank, two checks use the literal 3. The cleanup loop drops null targets and towers whose `towerState == 3`. The firing path shoots only if the tower is not in state 3 or `towerBeingRepaired` is true. The same literal shows up in Glider, EnemyUnit, UnitRangeCollider, HussarCollider, Marauder, UnitAbilityAreaCollider, TowerUI and UpgradeRepairSiteManager, often next to a comment explaining it. I'll compare against `TowerStates.TOWERSTATE_INACTIVE` everywhere instead. That keeps `towerState`'s existing type and avoids changing the field itself, which would ripple much wider. The constant must equal 3 exactly so every comparison behaves as before, including the repair exception.

I'm leaving other literal states such as `towerState == 2` in UpgradeRepairSiteManager alone for now. The comments that still say "state 3" can stay. Behaviour must be identical, so a test should pin down three things: ruined towers are pruned from targets, they are still shot while being repaired, and non-ruined towers are unaffected. Other uses of 3 elsewhere in the project still need a look.